The node-deletion methods of the file tree, DeleteFile and DeleteDirectory, are harder to read than they should be. Each casts its parameter to the type it already has, and DeleteFile checks the parent for null twice, each time throwing the same exception. I want them tidied so each check appears once and the logic is obvious. Callers should see no change in behaviour.

Right now DeleteFile takes a FileNode fn, then does `fn as FileNode`. That cast cannot change anything, since the value already has that type. It then throws if fileNode.Parent is null or IsFile. After that it copies Parent into a local d and checks d for null again with the identical message. That second branch can never run. DeleteDirectory has the same self-cast on dn. It also ends by putting Parent in a local p and returning quietly when p is null. I will rename the parameters to fileNode and directoryNode, drop the casts, and call RemoveSubNode on Parent directly. DeleteFile still returns the FileObject it captured before removing the node. A null fileNode still throws a NullReferenceException on the first Parent access, just as it does today.

The DeleteDirectory change is the one I have to be careful with. Dropping the final p == null guard is only correct if the earlier branch, the one that returns after handling the special case, already covers every node without a parent. I still need to confirm that before relying on it. Tests should pin down three things. Deleting a file returns its FileObject and removes it from the parent. A parentless node passed to DeleteFile throws with the "does not point at a file" message. DeleteDirectory on a parentless node behaves exactly as it did before.